The absence application model has local variables with names that say nothing, like str1 and num1. That makes the summary text logic and the holiday-ban lookup harder to read than they need to be. num1 is also an int that is set to 1 or 0 and then compared against zero to get a bool. I want these locals to have descriptive names and a natural type so the code explains itself. Behaviour must not change at all: the CalcTime text, Value and HolidayBan must come out exactly as they do today. The same kind of tidy-up is happening in utility code too.

In the method that builds CalcTime, the text is built up in a local called str1. It starts with whole days, then adds half days and then hours, separated by commas. It falls back to "0 " plus the plural day text when nothing was added. The result goes into CalcTime at the end. In the query that builds each AbsenceApplicationView, the HolidayBan lookup is an Any() over tblBOOKING rows of eType 32 for the person in the date window. It is wrapped in a ternary that produces an int, num1, which is later turned back into a bool with num1 != 0. Neither name tells a reader what the value means, and the int detour hides that the value is simply whether any such booking exists.

My plan is to rename str1 to calcTime, matching the property it feeds. The name differs from the CalcTime property only by the case of its first letter. C# tells the two apart, so the final assignment CalcTime = calcTime stays unambiguous. For the ban, I'll declare holidayBan as a bool and assign the Any() result to it directly, then set HolidayBan = holidayBan in the object initializer. I'm not going to restructure the string building, for example with a list and string.Join. That would be a real logic change, and this pass should stay a pure rename. Keeping the same statements in the same order makes it easy to confirm that the output is byte-for-byte identical.

Edge cases to keep intact: the ", " separator only appears when something came before it. Hours use (int)TotalHours, so more than a day's worth of seconds still prints as hours, such as 26:00. An empty result still becomes "0 Days". Value is still fullday + halfday / 2f and ignores the seconds. The bool version of the ban yields the same true or false as before. The Any() predicate keeps the same half-open bounds, BookingTime >= t1 and < t2. It also keeps the same person and type filter, so query translation should not change. Nothing outside these methods referenced the locals, so no other edits are needed here. The parallel rename in ReverseByteArray is separate and stays behaviour-neutral.

Tests should pin down the CalcTime strings for these cases: only full days (singular and plural), only half days, only seconds including a value above 24 hours, a mix of all three, and none. They should also check Value for mixed full and half days. For HolidayBan, one case should have a type 32 booking inside the window and one should have it just outside the end bound, to confirm the flag matches what it produced before.